The game-over screen for the Toulanji shooting mode works out the hit ratio by turning goalsNum and curNum into strings and parsing them back to floats, in two places. This is slow and odd, and it hides what is meant. The same numbers should come out, but through a plain numeric conversion that reads clearly.

In ToulanjiGameOverUI the hit ratio is built twice from Data.Current.goalsNum and Data.Current.curNum. The displayed value calls ToString on each count, runs float.Parse on the result, divides, multiplies by 100 and rounds with Mathf.RoundToInt. The stored tlj.hitRatio keeps the raw 0–1 fraction. The round trip through strings is only there to get float division instead of integer division. It allocates, and it may also depend on the current culture when parsing. It is cheaper and clearer to cast goalsNum to float and divide by curNum, which C# then promotes to float.

The results should not change. Integer counts convert exactly through either route, so a case like 7 of 9 still rounds to 78. With zero shots, 0/0 as a float division still gives NaN rather than throwing, and the existing comment about that stays true. The cast has to wrap goalsNum itself, not the quotient, or the division would truncate. A test should pin down the 7/9 → 78 rounding, the raw fraction stored in tlj.hitRatio, and the zero-shot NaN result.